Several public identifiers in the game code are misspelled or cryptic, such as `runingBunCount`, `CreatPetByStep` and the link manager's `Cbd` grid property. They are hard to search for and easy to mistype. They should be renamed to correct, descriptive spellings across the codebase, with no change in behaviour.

Right now `GameLogic` wires the board into the link manager through a property called `Cbd`. It checks `LoadingController.runingBunCount` before rebuilding the table in `TipsShow`, and it exposes `CreatPetByStep` for the downward mode. None of these names reads well. `Cbd` says nothing about what it holds, and the other two are typos that spread into every caller. I want a pure rename: `Grid`, `runningBunCount`, `CreatePetByStep`. Keeping the old names as aliases is an option, but it would leave the misspellings around indefinitely, and these are internal game members, so I'll rename them outright.

The rename reaches other files too. The `LinkLogic` property has to change, along with its setters in the test helpers (`Game`, `RuleTests`). The static counter changes in `LoadingController`, and so do its readers and writers in `SpriteBun`, `BunTableController` and `GameLevelController`. `BunTableController` forwards to `CreatePetByStep`, so that call changes as well. I'll fix nearby typos like `BUN_BAKC_EMPTY`, `TimeEffectDestoryDelay`, `UpdateRoateBackAnim` and the "Font" camera methods in the same pass. Any inspector or animation hookups that refer to methods by string name still need a check. The existing tests should pass unchanged apart from the property name.